Choosing an entry from a grid column's open dropdown list in the UI tests means writing the same three steps every time: find the row for the code, make it current, click it. This is already repeated across test projects. Picking from a list should be one readable step, written once.

Today each test that picks from a column's dropdown does it by hand. It searches the list's rows for the one whose first cell, converted to string, equals the code. It sets that row as CurrentCell. Then it calls CliqueDoMouse on that row, using the first column's DataPropertyName. The Estoque test does this, and the Caixa praça test repeats it with a slightly different null-handling comparison. I want one shared helper in the Tela class next to CliqueDoMouse. It should take the list grid and the code and do all three steps, so the callers shrink to one call.

I keep Convert.ToString for the comparison, so a null cell reads as empty and does not throw. Single should stay as it is: a missing or duplicated code then fails the test loudly, which is right for a test. Both callers should switch to the helper. Their existing checks, that the list is visible before the pick and hidden after it, and that the chosen code is saved, already pin down the behaviour.